When OK is pressed on an options page that fails validation, the window stays open. If the user then closes it another way, the settings are not reloaded, so unsaved edits linger in memory. Any close other than a successful save should reload the settings.

Right now SaveOptions sets saveOptionsClicked before calling IsValid. On an invalid page it returns early, but the flag is already true. That flag is what tells the close handler (OnModalWindowClosed, in the sibling implementation) not to reload the settings. So the sequence of OK on an invalid page, then Cancel or the close button, leaves the edited-but-unsaved values in place. The comment above the method says this early setting is intended, but that reasoning only holds if a failed save also ends the close. Here the close is refused.

The fix is to set the flag only after IsValid passes, just before the pages save. A valid OK still suppresses the reload on the close that follows. An invalid OK leaves the flag false. I'll update the doc comment, and make the same change in the other SaveOptions copy so both stay aligned. A test should cover OK on an invalid page followed by a close, and check that the reload happens. It should also cover a valid OK and check that the reload does not happen.